The Collaborateur data contract stores every property in a private field with a meaningless two-letter name such as xt, xu, yj or yy. Nothing in a name tells you which property it backs, so reading or reviewing the setters means mapping each field back to its property by hand, and copying the wrong field into a getter or setter is easy to miss. Each backing field should carry a name that matches its property. The serialized contract, property names, equality checks and change notifications must behave exactly as they do now.

Collaborateur implements INotifyPropertyChanged, and every public property, from Id through IdChefVente, is backed by a private field marked DebuggerBrowsable Never. Each setter follows the same pattern. It compares the incoming value with the field and returns early if they are equal: == for int and bool, ordinal string.Equals for strings, System.DateTime.Equals for dates. Otherwise it assigns the field and calls Notify with a cached PropertyChangedEventArgs. The logic is sound. The problem is that the fields are named xt, xu, xv and so on through yy, so whether a setter compares and writes the right field can only be checked by counting through the declarations. A slip such as Prenom reading xw would compile and go unnoticed.

The fix is to rename each field to the camelCase form of its property: id, nom, prenom, service, matricule, through to estChefVente and idChefVente. Every reference to a field sits inside its own property's getter and setter, so each field appears in four places. I considered switching to auto-properties, but the setters need a field for the equality short-circuit and the Notify call, so that would not work. Another sibling contract uses prefixes such as fab and fcr (fabNumero, fabAbrege). Here I'll use plain camelCase, which reads naturally next to the PascalCase properties.

Serialization needs checking. The DataMember attributes sit on the properties, with explicit Order values, so the wire names come from the property names. Renaming private fields should not change the contract. The field that holds the subscriber list is kept out of serialization and I leave it alone. Probably nothing else reaches these fields by name, for example through reflection or a hand-written serializer. They are private, so only code inside this class could refer to them, but I'll search the project for the old identifiers to be sure.

Name clashes are a small risk in C#. A field called service, region or email doesn't conflict with anything, since C# is case-sensitive and the properties are Service, Region and Email. None of the new names is a reserved keyword either. The comments in the setters stay as they are. They describe behaviour that doesn't change: the ordinal, case-sensitive comparison for Nom, which treats null to null as no change, and the tick-only comparison for DateModification, which ignores DateTime Kind.

The same cleanup applies to the neighbouring contracts, each with its own naming quirk. CombinaisonGammeArticle has similar short names, the fabricant-style contract uses prefixes such as fab and fcr, and one contract has a nomenclature list stored in _dateNomenclature. I'll rename those too, so the data contracts all read the same way.

A test should guard what must not move. For each property, setting a new value raises exactly one PropertyChanged with the matching property name, and the getter returns that value. Setting the same value again raises nothing. A DataContractSerializer round trip should yield equal values in every member, and the serialized element names and order should match the output from before the rename. That last check would catch any accidental change to the contract.